When the game runs offline, an ordinary win shown in the free-spin display's default case never reaches the player's balance. The win appears on screen but the balance stays the same. Offline play should credit that win so the balance matches what the player sees.

In the default case of the FreeSpinState switch, the code shows the win and, when KLPConnector.Instance.Connected is true, sets MyInfo.Instance.Balance from PlayerMoney. Nothing handles the offline path, so the balance never changes there, even though the Start case already credits its trigger win to the local balance. The fix is to give that connected check an else branch that adds RewardMoney to MyInfo.Instance.Balance. I keep the connected path as an assignment from PlayerMoney, because the server-side figure probably already includes the win, and adding on top of it would count the win twice. Offline there is no authoritative total, so adding is the only option.

The new branch sits inside the same enclosing condition as the connected assignment, so its scope doesn't change. I also update the comment above the switch to mention the offline crediting. The Result case still needs a look, since it may have the same gap. A test should check that offline the default case raises the balance by exactly RewardMoney once, and that online it still equals PlayerMoney.